The user-authentication registration sequence in the V71 SDK library does not build against the current data-object library. It refers to edit-flag and auth-data-type enum members under names that the enums no longer use. It treats the fault's error details as a type that does not match. It also declares the request member in more than one part of the partial class. The sequence must compile again, using the names and types the data objects and the other sequence files use now, and it must keep sending the same requests for the same users and card types.

Right now this part of CSdkSequence picks what to send by matching on two enums. Users whose WwwAuth.EditFlag is Update go through the modify path. Users flagged Append get AuthNo forced to "0" and are registered with Auto true and OverWrite false. In the SetUserAuthData path, the device-side AuthDataTypeEnum decides sAuthType, BioAuthDeviceType and AuthDataSize. Biometric sets no size at all, and its card type comes from GetBioAuthTypeVLAN(AuthDataSize). Felica, Mifare, Hid, LegicPid, MifarePid, HidIClass and FelicaPrivate each use 16. FcfGeneral, FcfCampus and Ssfc each use 272. The biometric case also strips the empty CardType element from the request XML. The member names the file uses, such as BiometricAuth, FelicaCardIdm, FitServiceScrambledCardCodeFluorite, HidIClassSEVCode and CardAuth, do not match the enum as the rest of the sequence code now sees it. So the project fails to build.

The other sequence files, which share this partial class, are moving to spell these cases as Biometric, Felica, Mifare, Hid, FcfGeneral, FcfCampus, Ssfc, LegicPid, MifarePid, HidIClass and ExtraCardType. I align this file to the same names. Each old label maps one-to-one onto a new name, which for every card type except the extended one matches the BioAuthDeviceType string it sets, so the behaviour of each branch stays the same. The extended-card branch, which takes its card type from the device's B02 VLAN card authentication setting, becomes ExtraCardType. That matches what the sibling restore code is moving to for the extended type. On the edit-flag side, Update becomes Modified and Append becomes Appended, which are probably the current EEditFlag names. I should confirm that against the enum itself before relying on it. I am not adding aliases or obsolete members to the enum to keep the old names alive. That would hide the mismatch instead of fixing it, and the other files are moving to the new names as well.

The fault handling declares err as CErrorDetail from m_Fault.detail.Result.ErrorDetails. That member is probably a String now, so the declaration becomes String. err is not used after that, and I leave the surrounding logging untouched. Each of the four fault blocks in this file gets the same fix.

The protected m_Req field, marked CLSCompliant(False), is declared at the top of this partial file. The other partial file that declares it is also dropping its copy. VB will not accept the same member declared twice across parts of one class. I remove it here, but I still need to check where the single surviving declaration lives, whether on the base class or in another part. I also need to confirm it is the same AppRequest type that the code here assigns to.

Some edge cases need to keep their current behaviour. Users with any other EditFlag are still skipped without a request or a log line. The biometric comparison near the XML build has to use the same renamed member as the Select Case, or the CardType stripping silently stops happening. Any auth type with no matching case keeps falling through as it does today. Beyond this file, other callers that still use the old names will need the same sweep, such as the user-matching helper and the restore path. I also need to look at the IComExecutable changes that seem to be moving with this, the Device property and the NextDevice event's new status argument.

The first check is that the solution builds. After that, a test should feed each AuthDataTypeEnum value through the SetUserAuthData path and pin down the sAuthType, BioAuthDeviceType and AuthDataSize values written into the request. It should also assert that only Biometric loses its CardType element. The registration paths need a test that Modified users are sent with the modify settings, that Appended users are sent with AuthNo "0", and that users with any other EditFlag are skipped.